Pathfinding rounds break after the first one. When a player finishes a round in the seed's pathfinding room, closes the results and plays another round in the same session, the second round does not behave like a fresh one. The character should start again from its own tile and walk to the target. The target should be live again. The results screen should report only that round's single bingo. Players routinely play several rounds in a row, so every round after the first has to work. The round test should also cover a second round in the same session.

Today the round test starts the app in the pathfinding room, closes the intro and plays exactly one round. It picks the card costing 10 and waits for RaceForBingo. It checks that the preset chest sits on tile 6 and has a real card context. It finds the single progress strip item and expects Start shown and End hidden. It then taps every called, undaubed number on the card until the room reaches PostGame, or until 900 frames pass. It records the moment End becomes active and asserts that the item flipped to false/true. On the results view it checks only CardsBingoed equal to "1". Because nothing ever plays a second round, any state left behind after the first round goes unnoticed.

The likely cause is in the pathfinding tile delegates. PathfindingCharacterBingoTileDelegate.Dispose and PathfindingTargetBingoTileDelegate.Dispose only unregister their tile from PathfindingRegistry; they never dispose the tile itself. So the character probably keeps the position it walked to, and the target keeps whatever marked it reached. The tile wrapper's IsInactive flag is kept apart from the base tile, and its Dispose resets only the base. A target that was made inactive by the arrival would therefore stay inactive for the next game. In the second round the character would start from the wrong place, or the target would not react, and the round would not bingo the way the first did.

The fix belongs in those Dispose paths. Each delegate should also dispose its tile, and the wrapper's Dispose should clear IsInactive before resetting the base tile. This keeps the reset next to the unregistering, which already runs when the tile goes. I could instead reset state when a round starts, or in the registry. That would spread the knowledge of what a tile carries across places that do not own it, and it could miss a tile that is built fresh. Disposing is the lifecycle the tiles already expose, so I use it. I'll update the doc comments on the two delegates and on the wrapper's IsInactive property to say the tiles come back reset for the next game.

Edge cases: the order in each delegate is unregister first, then dispose, so the registry never holds a tile that is being reset. The wrapper has to clear its own flag as well as reset the base, because the two were deliberately kept separate. I still need to check that nothing else disposes these tiles a second time, and that disposing the base tile twice is harmless if it does happen.

For the test, I'll wrap the whole round in a local action so it runs twice with the same assertions. Each run picks the 10 card, checks the chest and its context, checks that the strip item starts at Start, taps until PostGame, checks the arrival flip, and then checks the results. The results check should read both Middle/Bingos and Middle/CardsBingoed as "1". That way a bingo carried over from the first round would show up as a wrong count. Between the two rounds I'll loop on FramesUntil, with a 400-frame limit. Each pass tries the PostGameCollectionDialog Continue button, the PostBingoRewardDialog Continue button and its Bottom/Skip button. The loop ends once the reward view is gone and the room is in CardSelect. The tutorial-completed check stays at the end.

The second round is the point of the test. Its strip item has to start at Start again, which shows the character is back on its start tile. It has to reach End, which shows the target is live again. And its results must count one bingo, not an accumulated total.